In the silent conversion path, the progress bar doesn't move while the source project loads. When a load fails, StartSilentConvert opens a modal dialog itself instead of leaving that to its caller. The window should follow the load's real progress. On failure, StartSilentConvert should give control back with false, and StartSilent should decide how to show the window so the user can read the log.

Right now OnProjectProgress writes pbImportProgress.Value directly, and its comment says this only works when ProjectProgress is raised on the UI thread. Also, the base model's Fire_ProjectProgress body is empty, so no handler ever gets called and the bar never moves. I'm filling that in so ProjectProgress is raised with the percent. Once it fires, though, the handler can be called from the load worker that StartSilent uses, not only from the UI thread in BraviBexWindow. So the setter has to go through pbImportProgress.Dispatcher.Invoke at Render priority. Invoke works on either thread. From the worker it blocks until the UI applies the value, so updates arrive in order.

StartSilentConvert's two failure branches enable btnDone, disable btnCancel and then call ShowDialog before returning false. That blocks inside a method that says it is synchronous from the caller's view, and it takes the modal decision away from StartSilent. I'll call Hide there instead and leave showing the window modally to StartSilent. I still need to check that StartSilent does this on the UI thread.

Load in the control also returns true even when oProject.Load fails, so it should return the loaded result.

A test should load a saved project with a ProjectProgress subscriber attached and assert that it received at least one progress value.